In the BusyTagImages colour-to-image lookup, the local holding the matched result is called `ret`. That name says nothing about what the variable holds, which makes the alpha-dependent fallback logic harder to read. Give the variable a descriptive name and leave behaviour exactly as it is.

The method switches on the colour's (R, G, B, A) tuple to pick a nullable BusyTagImageName. A fully opaque (0,0,0,255) maps to Off and (255,0,0,255) to Red, and alpha 0 or 1 selects the tomato states. The result sits in `ret`. After that, an unmatched colour becomes Custom unless alpha is 254, in which case the null is returned as-is. The name `ret` only tells a reader that the value gets returned eventually. With a subtle rule like "null means unmatched, but alpha 254 lets null through", the variable should say that it holds the image name.

I'm renaming it to `imageName` at its declaration, in the null check and in the final return. That is a purely local rename. The switch arms, the `color.A != 254` condition and the Custom fallback stay untouched, so nothing outside the method changes. I'm not reworking the fallback into the switch itself, because that would alter the structure for no behavioural gain. Existing tests on the mapping should pass unchanged, especially red at alpha 0 giving TomatoFocused, unmatched alpha 254 giving null, and other unmatched colours giving Custom.